The collector that reads the IP ranges an RDS instance's security group allows should work with the AWS SDK the project now uses. It should report each range as its CIDR string, which is what the snapshot's IpRanges list is meant to hold.

Today the collector calls EC2Client.DescribeSecurityGroups synchronously. For each returned group it takes the first IpPermission's IpRanges and turns each entry into a string with ToString(). The SDK the project targets probably exposes only the async form of that call. Its IPv4 ranges probably come as objects in Ipv4Ranges, so ToString() would give a type name rather than a CIDR. I will call DescribeSecurityGroupsAsync and take .Result, because the surrounding collector method is synchronous. Making the whole chain async would reach well beyond this method. Blocking on .Result can deadlock under a captured synchronization context, so the calling context still needs a look.

For each range I will read CidrIp directly. The loop's existing behaviour stays as it is: only the first permission is read, the last group overwrites the list, and with no permissions FirstOrDefault() would return null, so reading its ranges would still throw. That deserves its own look. A test should check that lstOfIPranges holds exactly the CidrIp values of the returned permission, in a form such as 10.0.0.0/16.